The trade state statistics never track anything. Feeding real-time quotes to them leaves the highest high and lowest low at zero, and cloning a statistics object returns null. Quote updates should record the price extremes seen during a trade, and cloning should yield a usable copy.

Right now `Update(IRealTimeUpdate quote)` has an empty body, so `_highestHigh` and `_lowestLow` never move from their initial values. All three `Clone` members return null, which breaks any caller that snapshots the statistics. I'll take `quote.LastPrice` and ignore non-positive prices, since those are probably missing or invalid ticks. Zero marks "not yet set" for both fields. Without that, the low would stay at zero forever, because no price ever falls below it. For cloning, `MemberwiseClone` fits because the fields look like value types. I still need to confirm that no reference-type fields exist that would end up shared between copies. The interface and `object` overloads then just forward to the typed `Clone`.

Tests should cover these cases:
- The first positive price sets both the high and the low.
- A higher price raises only the high, and a lower price lowers only the low.
- Zero and negative prices change nothing.
- A clone is non-null and holds the same values.
- Updating the original afterwards does not change the clone.